The canvas drawing visual in CAMLib needs its own set of pens so it can render without the view models. Contours by size, marking, vaporize, laser, traverse, processed progress, highlight and sheet outline should all match the colours already used elsewhere. Processed-progress state and a text typeface also need to be ready, so the display stays visually consistent.

At present the constructor sets the render transform and creates the VisualCollection for children. It then sets up thumbnail-specific styling: a dark sheet colour and a light grey laser pen. It holds no general pens for contours, traverses, highlight or progress, and no typeface for labels. The colours are probably defined elsewhere, in Lib.GetColor, ContourVM and ProgressVM per the intended comment. Drawing straight from this visual needs them set up once here, not looked up per draw call.

I plan to use a small local helper that builds a 1.0-thickness Pen from RGB bytes. Each field then takes one line, and the values mirror those sources. The highlight depends on Lib.IsLORMETORTheme, giving orange or deep sky blue. I also set up an empty progress-track list and a "Segoe UI" typeface. The fields still need declaring, and the render code needs to use them. The thumbnail branch that follows may override the laser pen. The brushes could be frozen for performance, but that is optional. A test should check that the highlight colour switches with the theme and that the pen colours match the existing sources.